The layout-scaling script that resizes the buttons panel and the indicators panel works, but its local variable names say the opposite of what they hold. Values called height are horizontal spans, values called width are vertical spans, and the two indicator offsets are named left2 and bottom even though they are the right and top gaps. Anyone tuning or debugging this layout is misled. The names should describe what each value really is, and the layout must behave exactly as it does now.

In each of the two branches the code measures one span of the RectTransform and passes it as the size to SetInsetAndSizeFromParentEdge. In the branch that anchors to a side edge, the span is the x distance between world corners, divided by canvas.scaleFactor to turn it into canvas units. That is a width, yet it is stored in a variable called height. In the branch that anchors to Edge.Top, the span is the y distance between local corners, which is a height, yet it is called width. For the indicators, both offsets are negated components of rt2.offsetMax. As the existing comment says, those are the gaps from the right and top edges, not from the left and bottom as left2 and bottom suggest.

I'll rename these to width and height by axis, and to indicatorsRight and indicatorsTop for the offsets. The prefix keeps them apart from the top and left values used for the first panel. I'm keeping this to a pure rename: same arithmetic, same comparison, same edges and arguments. A larger cleanup, such as pulling the duplicated branch logic into a shared helper, would be tidier. But it mixes structure with naming and makes it harder to confirm that nothing moved. With honest names, one thing becomes easier to see: in the Edge.Right branch the inset passed is the top gap. Whether that is intended still needs its own look, separate from this change.

Nothing else should need to change, since these are locals. A useful check is to record the resulting sizeDelta and anchoredPosition of both panels for a landscape-like and a portrait-like offset setup, then confirm they are identical after the rename.